The OMM_SysData value stamped on new NODOBSMM media items is built with a 12-hour clock. As a result, an item added at 3 PM gets the same hour digits as one added at 3 AM. The value should keep afternoon and morning apart so it stays unambiguous and orders correctly within a day.

Right now, when a Cleverscan observation gets a new media item, OMM_SysData is computed by formatting DateTime.Now with "yyyyMMddhhmmssfffffff". The result is parsed as a decimal and divided by 10000000, so the last seven digits become the fraction. The "hh" specifier is the 12-hour clock, so 15:00 and 03:00 produce identical digits. Sort and comparison logic built on this value then breaks for afternoon entries. The fix is to switch to "HH", the 24-hour clock. The digit count stays the same, so the decimal scale and the division are unaffected.

The shared ConvertToSysData extension has the same 12-hour format, and its doc comment says so. I'm changing that format and comment too, so both producers agree. I'm keeping the inline computation here instead of calling the extension, to keep this change small. Values already stored with 12-hour digits stay ambiguous, and how consumers treat them probably still needs a look. A test should pin that a 15:04:05 timestamp yields hour digits 15, and that midnight yields 00 rather than 12.